Four test suites (the shop/store, the script sequences, the playable level and the player's actions) each carry their own private copy of the same "run frames until a condition holds" and "is this object shown" helpers. I want one shared definition for all of them, so that timeouts and failure messages cannot drift apart between suites.

Each suite has its own private RunUntil and most have a private IsShown. RunUntil checks the condition before each frame, calls EngineHost.RunFrame, and fails through Assert.True once the frame count reaches in_MaxSeconds * 30, reporting "condition not met within N s". IsShown looks for an active object with the given name in EngineHost.ActiveObjects(). The copies are identical, so I move one public static version of each into the shared host class, probably the one the suites can import as Tests.GameHost. That class already holds the reflection helper that sets m_Storage and the Dispose that resets EngineHost.

I would rather have the suites bring the helpers in with a `using static` import than inherit them from a base class. That leaves their call sites untouched and keeps the current test class structure as it is. The shared copy has to behave exactly like the old ones: the condition is checked before any frame runs, the 30-frames-per-second budget stays, and the message text is unchanged. I qualify Xunit.Assert and System.Linq.Enumerable in full because this file probably lacks those imports.

Each suite must also drop its private copy. A private method left behind would shadow the imported one, and the two could silently disagree. The existing tests passing unchanged is the check that behaviour is preserved.